Two tests in the heroes/abilities test class build the same two-hero account by hand: create an account, buy Gust, Gust, Ward, Ward, Jolt and Sand Fang from the shop, then create heroes First and Second. The copies live in PickTheOtherHero and in AHeroTileSwitchesTheHeroAndCountsOnlyTheOthersCopies, and the note that the second hero gets the second copies of Gust and Ward sits only in the test. The setup and that note should live in one place, so that new tests can reuse it and the copies cannot drift apart.

PickTheOtherHero creates an account, buys six abilities, makes heroes First and Second, and then goes on to buy the iron sword, put it on the second character and do the menu steps. AHeroTileSwitchesTheHeroAndCountsOnlyTheOthersCopies repeats the first half inline for the "switcher" account. Its comment explains the purchase order: the abilities are bought before the heroes exist, so the second hero takes the second copies of Gust and Ward. If one copy changes the purchase list or the hero order, the other breaks quietly.

I will move the shared first half into a static helper that takes the play and a name and returns the token. It keeps the same purchase order and hero names, and the comment about the second copies moves into its summary. PickTheOtherHero calls it and keeps the sword purchase, the equip step and the rest of its body. The ability-tile test calls it and goes straight on to SignIn. I am not folding PickTheOtherHero's extras into the helper, because the switching test must not have the iron sword bought or equipped. Clan tests elsewhere are getting a similar helper, so this matches that style.

There is one edge case to keep. The purchases must happen before Collector.Hero runs, or the allotment of the second copies changes. That is why the helper keeps them first. No assertions change. Both tests should still pass unchanged; the switching test still expects "SECOND / IZARIAN" after clicking Grid/1, and that pins the ordering down.